The configurator graph nodes look up the property names they register by calling FSTOOGNVJG.SJFEWSYFQV with a numeric index. The name says nothing about what the call does, so anyone reading or changing the offline data storage node has to chase it down just to see that a bindable property gets a name from a lookup. Every call site should instead read plainly as "fetch string N from the string table". Each property must still resolve to exactly the same name, so bindings, dependencies and access registration keep working as they do now.

In the offline data storage graph node, each nested property class derives from ConfiguratorGraphNodeBindableProperty<OfflineDataStorage, T>. Its constructor passes the graph node and a property name to the base class. That name comes from FSTOOGNVJG.SJFEWSYFQV with a fixed integer, such as 29304 for IsDisabledProperty, 29595 for TotalDataSpanProperty and 29851 for DataFlaggingOptionsProperty. The same pattern covers folder, filename, the default-folder and default-filename flags, two-byte format, compression, the custom compression command, log report, summary file, and the data selection, reduction and flagging options. The call works. The problem is that its name is opaque, so every constructor hides the one thing it is doing.

The problem is readability, not behaviour. I want each call site to say that it fetches an entry from a string table by index, and StringTable.Get(n) does that. Giving the accessor a clear name lets every consumer read correctly without anyone having to understand how the lookup is implemented.

I considered writing the property names as literals, or using nameof on the bound properties. That would be more readable still, but it means knowing and copying the value behind every index and trusting that nothing else depends on the table. That is a bigger and riskier step than this task needs. Keeping the integer arguments exactly as they are and changing only the accessor keeps the change mechanical, and it guarantees each property gets the same name it gets today. The choice between a new accessor and an alias for the existing one needs a look at where the table lives. In both cases Get must return the same string for the same index as the current call.

The main edge case is an index that gets mistyped while editing. 29455 and 29459, for the custom compression command and its "use" flag, sit close together and are easy to swap. So do 29604 and 29640. A swap would still compile but would bind a property under the wrong name, and that might only show up at runtime as a control that no longer updates. I will change only the accessor and leave every number alone. The constructors that are broken across two lines, such as TotalDataSpanProperty, DataFileTimeSpanProperty and FolderProperty, need the same treatment as the single-line ones.

The change cannot stop at this file. DataPurgeGraphNode makes the same calls in its property constructors. DataEntityGraphNode makes them in its properties and in RegisterDependencies, which registers a dependency between two looked-up names. The parameter page for DataStorageGroup uses the lookup in Binder.Bind, Binder.Unbind and in RegisterControl. Those RegisterControl calls also move to BindingType.None and LantariaRole.Configurator, so that enum naming needs checking against its definitions. Other graph nodes and pages probably use the old accessor as well. I will search the whole project so no caller is left on it.

A test should pin down that, for every index used here, the new accessor returns the same string as the existing call. For this node, it should construct each property class and check that its name is unchanged. A binding round-trip on at least one bool property and one Duration property would confirm that changes still reach the underlying OfflineDataStorage.